The hardware service's marking entry points are uneven. Some internal calls take the cancellation token in the middle of the argument list, and the plain mark and the mark-with-output paths are not clearly one path. A mark request also cannot bring its own input check. Upcoming TPM production on a CC3D board sends each layer as its own request through the normal 3D safety path. That request needs its own input-word check, run together with the existing layer I/O rule, which must still fail with the input snapshot.

Today `MarkAsync` forwards to `MarkWithOutputAsync(groups,ct,null)`, so the plain mark goes through the output-reporting overload with the token wedged before the callback. `PrepareSurfaceFocusAsync` has two overloads: one takes the execution plan (passed on only when `plan.IsOrdered`), the other takes a segment list. Both call `PrepareSurfaceFocusCoreAsync(segments,ct,plan)`, again with the token in the middle. `LayerIoInputSafe(bits,token)` either returns true or throws an `InvalidOperationException` that carries `CC3D.InputSnapshot`. A caller has no hook to check the input word against its own rule first.

I want one core mark method that takes the groups, then the optional output callback, then the token. `MarkAsync` and `MarkWithOutputAsync` become thin forwarders to it. `MarkWithOutputAsync` keeps its public signature, so existing callers are unaffected. The surface-focus core becomes a third `PrepareSurfaceFocusAsync` overload of the form (segments, plan-or-null, ct). The existing two-argument overloads still resolve without ambiguity, because the new one takes three arguments. For the per-request check I add a small combinator. It runs the request's check first, treats a missing check as passing, and only then applies the layer I/O rule with `_stop.Token`. Putting this in one place keeps every caller ordering the two checks the same way.

One edge needs care. When the request's own check returns false, the `&&` short-circuits and the result is false with no exception and no snapshot. Callers of the new helper must treat false as a refusal. I still need to wire the core mark method to use the helper and confirm nothing else calls the old core name. Tests should pin four things. A null check behaves exactly like the layer rule. A false check returns false without reaching the layer rule. A passing check followed by a failing word still throws with the snapshot. Both public mark entry points reach the same core, with the callback null for `MarkAsync`.